The shared framework's text label, sound manager, sound channel and localizer classes now carry a new name prefix. Several menu screens, including the Polar Cave boost store, still refer to the old names, so the project no longer builds. Each affected screen should compile against the renamed framework types and behave exactly as before: the same click and back sounds, the same boost name and description labels, and the same navigation. The UI button types are not part of this rename and should stay as they are.

NewPolarCaveScreen declares boostNameLabel and boostDescriptionLabel as FPLText. It plays sounds through FPLSoundManager.Instance.PlaySFX in five places. BuyBoost, PreviousBoost, NextBoost and GotoCoinsScreen play the tenPin button click. ReturnPreviowsScreen plays the arcade tapping-back sound. Those old types have been renamed to BELVONIAText and BELVONIASoundManager, so every one of these references breaks the build. Nothing else about the screen's behaviour is wrong.

I will point each of these references at the new names and leave everything else untouched. That covers the clip paths, the _bundlesScreen guard, the _wasAlreadyInStore reset, the boost index wrap-around and the Goto to POLAR_CAVE_SCREEN_COINS. I could add a using alias, or a thin FPLText subclass, so the old names keep compiling. That would leave two names for the same thing and hide which framework the screen depends on. The sibling screens are moving to the new names directly, so this screen should match them. FPLUIButton and FPLUIAnimatedButton stay as they are, because they are outside this rename.

The same rename has to reach every screen that uses these types. NewPolarCaveScreenPopup has the same two labels and the same PlaySFX calls. InfoMenuScreen uses the version label and FPLLocalizer.LocalizeText calls. ArcadeReturnScreen has its text fields, the FPLSoundChannel for the snowmobile loop with its Priorities.Normal argument, and the StopAllGroups, unLoopAllChannels and StopAllCoroutines calls. A project-wide search for the old identifiers should come back empty once I am done. The main edge case is Unity serialization. The field names do not change, but the field type does. If the renamed text component did not keep its script identity, the label references in the scene or prefab would silently come unbound. That would only show up at runtime, as a null label, so I need to check how the component was renamed.

A test should confirm that the screen compiles and that both labels are still assigned after loading. The buy, arrow, coins and back actions should each play the same clip paths as before. Stepping back from boost index 0 should land on the last boost, and stepping forward past the last should return to 0.